The scene this code builds still lacks several pieces the app's scripts reach for, so the ruler and number-entry flows fail when exercised. Dragging a ruler handle needs the magnifier shown over the handle and the camera that feeds it. The handles' hit areas should be a sensible fixed size so they can be grabbed. The wall-size number entry needs its hint text. The PC ruler handles also check the phone's ruler guide, which must exist and start hidden. Without these, those paths probably hit missing references rather than behaving as on a real PC setup.

Right now the global section creates the left and right drag points with a UISprite, a BoxCollider and BilichiDrag, plus the FasDragBG sprite, and then loops over every BilichiDrag to set CurrentLength. The colliders keep whatever default size they come with, and nothing supplies DrawRoomScript's magnifier fields. On the PC canvas, InputNumberPanel is created with its component and closed, but its hint text field is left empty. On the mobile canvas, MobileTopBtnPanel is created and closed in a single expression, so I have no handle on it to fill its MobileFasGuid. The ruler handle code probably reads that guide's active state, so a null there breaks dragging on a PC.

For the handles, I set both BoxCollider sizes to 40 by 60 by 1 in one assignment, before the BilichiDrag loop runs. Next I build a "magnifier" object under the global parent with a "Camera" child carrying a Camera, and assign both into DrawRoomScript's magnifierObj and magnifyCamera through the same reflective Set helper the file already uses for private fields. Then I deactivate the magnifier so it only appears when a drag turns it on. I use Part for these because they are plain named parts, not panels that need Animated.

For the number entry, I add a facText child with a Text component under the existing InputNumberPanel object, reached through pcCanvas.transform.Find, and set it on the panel's component. For the phone panel, I split the one-liner so I keep the GameObject, close it as before, create a MobileFasGuid part under it, assign it to MobileTopBtnPanel's MobileFasGuid, and deactivate it. That way a PC run sees a guide that exists but is not showing. Keeping the panel itself inactive is unchanged. I still need to look at Part, Set and Panel to confirm they take a null component type, set private fields, and return what each call site expects.

A test should pin down a few things. Both drag colliders are 40 by 60 by 1. DrawRoomScript's magnifierObj and magnifyCamera are non-null, and the magnifier starts inactive. InputNumberPanel's facText is a Text. MobileFasGuid is assigned and inactive. Finally, a simulated handle drag should then run without a null reference.